When a record is updated by someone other than its creator, the update path returns the stored item early and skips the creator lookup whenever the config query result is non-null, even if it is empty. An empty result should not count as a match. The creator check should run whenever no config rows come back.

Right now, after confirming that UpdatedBy and CreatedBy are both set and differ, the method calls DTO.Config for the updating user. It returns existingItem if the result is anything other than null. DTO.Config probably hands back an empty list rather than null when no rows match. If so, the early return fires for every such update, and the following DTO.UserData lookup on existingItem.CreatedBy never runs. The fix is to require at least one entry, checking Count > 0 alongside the null check. I keep the null guard so both "no list" and "empty list" fall through to the user lookup.

The same null-only pattern on DTO.Config results appears in many other model services. Some test for null, others for non-null. They all need the matching correction, with the inverted ones using == null || Count == 0. A test should cover three cases with differing updater and creator: config returning an empty list must reach the user lookup, config returning rows must return existingItem early, and config returning null must still take the lookup path.